The API version is cut wrongly whenever ".0" appears inside it, so "1.0.9" is read as "1". Only a trailing ".0" should be dropped. Device-change events can also be handled out of order, leaving the scanner's view of the live list out of step with the device list.

Today the version code looks for the last ".0" and cuts there whenever the index is above zero. For "1.0.9" the last ".0" sits at index 1, so the version becomes "1". Whatever is built from that string, probably a registry path such as the one with "1.0.9", then points to the wrong place. The intent is only to shorten something like "2.0" to "2". So I keep the LastIndexOf search and also require the match to end the string, meaning the index equals length minus 2. A value like "1.0.10" has ".0" only at index 1, so it stays unchanged, which is correct. Tests should check that "1.0.9" is kept whole and "2.0" becomes "2".

In the device-changed handler, each event starts two new threads: one for the older interface's DeviceChanged and one for FieldbusServiceScanner_DeviceChanged. Neither thread is ever joined, so a later change can be processed before an earlier one. I still want the two handlers to run side by side, so I keep both threads and Join each of them before the handler returns. That orders successive changes without putting the two handlers in series. The risk is that the caller now blocks until both threads finish. If either handler marshals back to the thread that raised the event, it could deadlock, and that still needs a look. I also update the comment above the threads to describe the new ordering.